The test helper that inserts the federal state Rheinland-Pfalz (RP) into T_BLAENDER is being dropped. Tests should rely on the RP row already existing and stop seeding it themselves, so setup no longer depends on a helper that is going away.

Right now the test fixture setup writes the AGST, SOLI and KIST tax rates through CCtrlStD.WriteSteuersatz and calls CCtrlStD.CreateNTArtAndText. It then calls TestDb.RheinlandPfalz, which inserts 'RP'/'Rheinland-Pfalz' into T_BLAENDER unless that row already exists. A private RheinlandPfalz(long kid) helper in another test file calls it too, before updating T_PERSONEN.BLAND_ID to 'RP' and returning CBuLoStD.BLANDGetName("RP"). TestDb.RheinlandPfalz is being deleted, so every caller has to go.

I'm removing the call rather than putting the insert inline in each test. That means the RP row has to come from whatever prepares the test database, and I still need to check where that happens. The account doc comment says the holder lives in Rheinland-Pfalz. A test should confirm that BLANDGetName("RP") still returns the name and that the BLAND_ID update still matches a valid state.